Posting an article with a trackback URL is only checked for the first ping. Each new article that names the same target should ping it again. The target should then show one trackback per article, each with its title and plain-text excerpt, and its trackback count should match. Today a repeat ping can be dropped or go uncounted without any test noticing.

The current test posts one article with txt_log_trackbackurl pointing at Trackback.aspx for a target article. It waits until blog_Trackback has a row for that log_id, then checks that the row holds the title and the excerpt with HTML stripped, and that log_trackbackCount is 1. That only proves a single ping. It says nothing about whether a second or third article aimed at the same target is recorded, or whether the count goes up each time. A bug that dedupes by target, or that writes the row but leaves the count alone, would pass.

I'll post three articles in a loop, each titled with the base title plus an index so the rows can be told apart. Then I'll read all rows for the target with group_concat joined by commas. Pinging is probably not synchronous, so WaitFor must keep polling until the split result has exactly three parts, not just until it is non-empty. Then I assert the full ordered string and a count of "3". That assumes group_concat returns rows in insert order, which probably holds for SQLite here but is worth keeping in mind if the assertion turns flaky.